When a doctor opens an appointment entry, the server creates a visit inside the entry's already-stored case, together with its examination. Pressing «Сохранить» on the visit form saves the examination, but the new visit, which is a child of the stored case and links that examination, is not written. The link from the visit to its examination is lost. Saving an examination should also store any new visit in its stored case that points to it.

CollectChanges gathers what a save of obj writes. That is obj itself, linked objects that are new or edited, back-linked objects, and read children. A stored linked object that has no edits of its own is skipped with continue, and its ChildList is never walked. Here the examination's case is stored and unedited, so the new AMBULANCE_DOCTOR_INSPECTION sitting in its children is never reached. Saving the examination therefore drops the visit.

I will collect those skipped stored linked objects in a list. After obj's own children are handled, I look through each ChildList of those objects. I take only the read items that are new and have an ObjectField whose RawValue is reference-equal to obj, and I recurse into them. This runs after obj is collected, so the visit is stored after the examination it points to.

Walking every new child of every stored linked object would sweep in unrelated pending work. So the filter is tight: the child must be new and must link obj. The seen set already guards against cycles and double visits. I call ToList before recursing so the set is fixed before recursion begins. The summary comment needs the new rule.

The test should build the entry and the visit the way FillVisit and FillExamination do, then run SaveProcess on the examination. It should then check that t_doctor_visit holds the examination's key for that visit.